The spreadsheet model and related code still declare and import the DevExpress.SyvoRia namespace, while the rest of the product and its consumers expect DevExpress.XtraSpreadsheet. Move this table command file and its siblings into the XtraSpreadsheet namespace so everything resolves consistently and builds.

This file declares itself in DevExpress.SyvoRia.Model. It imports SyvoRia's Commands, Commands.Internal, Model, Model.History and Layout, and it hosts the TableCommandBase region. The same SyvoRia root shows up across the codebase: the mouse handlers, the OpenXml import destinations and the predefined table style calculator. The trouble is naming consistency. Code that references DevExpress.XtraSpreadsheet.* types will not find them while the declarations sit under SyvoRia, and the name's meaning is unclear anyway. I'll rename the root segment in place and keep every sub-namespace suffix unchanged. Type-level aliases or shim namespaces would only leave two parallel names in circulation.

Because namespaces cross files, I have to rename declarations and usings together in one pass. The Office, Utils and Spreadsheet imports are not part of the rename, so they stay as they are. Anything that names SyvoRia by its full string still needs a look, such as reflection, serialization type names or resource paths, since a rename won't catch those. The test is simply that the solution compiles and that the existing table command tests still pass with no SyvoRia references left.